When the match state advances, the next owner is picked at random by casting the literal numbers 2 and 1 to the Owner enum. This only works while the enum's numeric values happen to line up. Make the selection name the intended owners directly, Bot or Player, so it reads clearly and keeps working if the enum changes.

In Initialize, two places decide who owns the next state: the ControllerMatchStateNextEvent subscription and the task posted through Dispatcher.Current.PostTask. Both call NextState((Owner)(GetRandom() ? 2 : 1)). The cast relies on 2 and 1 being the underlying values of Owner.Bot and Owner.Player. Nothing in the cast says that, and a reorder or renumbering of the enum would silently hand turns to the wrong side or to a value with no name. I am assuming 2 means Bot and 1 means Player, and I need to check that against the Owner declaration before writing GetRandom() ? Owner.Bot : Owner.Player in both places.

The two call sites duplicate the same expression. I could pull it into a small helper, but the direct enum ternary is short and clear enough. GetRandom's behaviour doesn't change. A test should pin down that a true result from GetRandom gives Owner.Bot and a false result gives Owner.Player, for both the event path and the posted-task path.